In the SKU property maintenance grid, saving edits goes wrong when the grid's property columns and the currently selected properties drift apart, for example after a property is added or the grid is rebuilt. Edits can be lost or read from columns that do not exist. Column positions from an earlier layout also linger after a rebuild. Separately, adding a new property named "a b" is not rejected when "a_b" already exists or is already selected. Saves should follow the columns actually present, rebuilds should start clean, and duplicate names should be caught.

Right now, when collecting changed properties, the loop walks PropiedadesSeleccionadas and casts each entry to PropiedadProductoLOV. It then reads the row value from COLUMN_NAME_NAME_PROP_PREFIX plus the property name. That assumes the selected list and the DataTable columns always match. Once they diverge, the cast can yield null, or a column lookup can miss, and a property that has a column but is not in the list is silently skipped. It is more robust to drive the loop from changes.Columns. I take every column whose name starts with the prefix and build a lightweight PropiedadProductoLOV whose Nombre is the column name with the prefix cut off. Everything downstream only uses Nombre to find the value column and the "VALPROPORIGINAL_" column, so this should be enough. I still need to check whether anything later in the loop reads other fields of the property object.

In the rebuild path, PrepareDataStructures runs and then columns are recreated per selected property. _PosColumnas is never reset there, so stale positions from the previous layout survive. Clearing it right after PrepareDataStructures fixes that.

For the duplicate check, the current code compares the name trimmed and case-insensitive against Propiedades only, before spaces become underscores. That is why "a b" slips past an existing "a_b". I will also compare against the trimmed, underscore-replaced form, and check PropiedadesSeleccionadas, guarding against null and filtering with OfType. I will rewrite the comment to match. Tests should cover saving with a column that is absent from the selected list, a rebuild followed by column-position lookups, and rejecting "a b" against both an existing "a_b" and a selected "A_B".